The camera-parameters GUI state class (GUIcamParameters) can already have its fields refilled from a loose set of named values, where each entry falls back to the current field when missing. What it lacks is a typed way to apply a complete set of values in one call. That call should respect the object's context: return the same instance when nothing changed, return an updated copy when the context is immutable, and update the object in place when it is mutable. Without this, callers have to rebuild state by hand and risk extra allocations or mutating shared state.

At present the class's with-style path looks up each field by its key in a value collection and calls CompilationHelper.GetValueOrExisting, passing the field by ref. The last of these is the Group layout in __p_Pvookpl2kJCMen081UKYp8. That path gathers values. It does not decide whether the result should be a new object or the same one. The class holds twenty pieces of state. Two are bools, OnOpenInside and InternalRefreshdelay. The rest are several Hoverable_C instances, each paired with a CacheManager, then two more CacheManagers keyed on a single Vector2, the Spread of IElementum_I in __pin_group_Input_In_AYOjIeU2l7SLLAgsdZZzNq, and the Group layout.

I want a typed method that takes exactly those twenty values, in the same order the gathering step produces them. Keeping that order is the contract. If a parameter is out of place, and its type happens to match a neighbour's, values get assigned to the wrong field without any error. Several parameters share types: there are seven Hoverable_C values, and the CacheManager generics repeat in pairs. The compiler would not catch a swap, so I list the parameters in field-declaration order and write the comparison and assignment blocks in that same order.

The branch depends on __GetContext__().IsImmutable. In the immutable case I compare every incoming value with the current field using object.Equals. If all of them match, I return this, so callers can use reference identity to see that nothing changed. If any differs, I build a copy with the existing copy constructor, new GUIcamParameters_BHuCKKpAJR6OvXQ6n5B63G(this), and assign all twenty fields on the copy. In the mutable case I skip the comparison and assign straight onto this, since an equality check would gain nothing there. I could have copied field by field only where values differ. Going through the copy constructor is simpler and keeps any state that is not part of this parameter list.

On edge cases: object.Equals boxes the two bools, which is fine. For the Hoverable_C instances, CacheManagers and the Group layout, the comparison probably falls back to reference equality, and that is what I want, because a new cache instance really is new state. Spread may define value equality. If so, a structurally equal but distinct spread would count as unchanged and the old reference would be kept. That seems acceptable, but the Spread implementation still needs a look to confirm it. Null fields are handled by object.Equals without throwing.

The sibling state classes need the same treatment, for example CamerasUI, which has many slot, style and layout fields. I want one pattern across all of them, so I am writing the same summary text and the same shape for each. Whatever calls the gathering step should then hand its result to the new method. Those call sites still need checking, including any that currently assign fields directly.

A test should cover three cases. In an immutable context, passing back the current values returns the very same reference. In an immutable context, changing only OnOpenInside returns a different instance with that flag updated, while the original keeps its old value and both share the untouched references, such as the caches. In a mutable context, the method returns this with all fields overwritten. A fourth check is worth adding: pass a distinct value for each parameter and confirm each lands in its matching field. That guards against order mistakes among the same-typed Hoverable_C and CacheManager parameters.